The test harness's app-start helper can pre-seed a favourite team before the app launches, but the tests no longer need that. The start helper should be simplified so a test either begins with no saved favourite or keeps the one already saved.

StartApp now resets Forms and clears Settings._favorite_team. Unless keepSaved is set, it deletes the settings data file. If a TeamClass favourite is passed, it writes that favourite through Settings.favorite_team and then clears the in-memory field again, so the app has to read it back from disk. After that it loads App, records the splash screen and waits for MainPage. The favourite parameter is the only reason this file imports MasterDetailPageNavigation.Classes, and the second clear of _favorite_team only matters on that path.

I am removing the favourite parameter, the write, the redundant second reset and the unused using. That leaves keepSaved as the only option. The first clear of _favorite_team and the file deletion stay as they are. Any caller that passes a team, or calls StartApp positionally with keepSaved as its second argument, will no longer compile, so I still need to find those call sites. Tests that want a saved favourite should probably choose it through the UI and then restart with keepSaved. A test should pin down two things: a fresh start shows no favourite, and a keepSaved restart keeps the favourite saved earlier.